Painting terrain in the map editor does not work today. A left click should give the clicked hex, and every hex within the configured terrain brush range around it, the active terrain. A right click should give the same hexes the ground terrain, which is the first terrain. The ring helper that is meant to collect the hexes around a centre holds nothing after it is set up, so there is nothing to paint with. Brush painting is the basic way to lay out a map by hand, so the editor is hardly usable without it.

Right now `initialisieren` in `clsRing` only stores `m_maxRange`. It never fills `m_Ring`, so the ring has no nodes. It also has no way to place itself on the map around a given hex. The terrain command cannot work until the ring has a real hex layout and can be pinned to a centre hex. I plan to give `TerrainAnlegen` a body that sets `Range`, anchors the ring to the clicked hex, builds the hex list and assigns the terrain. Everything there depends on the ring, so the ring is where the work goes.

I will build the ring's shape once, in axial coordinates, with no reference to the map. A dictionary keyed by `Drawing.Point` maps each coordinate to its node. The centre sits at the default point. Each shell starts `nSchale` steps to the N and goes round six sides of `nSchale` steps each, turning by one direction index per side. This gives 1 + 6 + 12 nodes for range 2. After that, one pass over the dictionary looks up the six neighbour coordinates and fills `Nnode` … `NWnode`. Past the outer shell the lookup fails and the field is left as Nothing. I clear `m_Ring` first so the ring can be set up again.

Anchoring happens on every click, and it must cope with the map's hex layout. I could compute each node's map position from the centre's coordinates. The map's own neighbour fields are probably in an offset layout, though, and that would mean parity rules I would rather not get wrong. So the anchor walks the map instead. `m_Ring` is stored shell by shell, which means every node in an inner shell is anchored before the outer ones. Each outer node takes its hex from an inner neighbour that is already anchored, going the opposite way. For example, a node N of its `Snode` takes `Snode.Hex.m_Np`. The shape is fixed, so anchoring is only a lookup pass with no search.

At the map edge, an inner neighbour can be `Projekt.nullHex`. For that reason `bInnen` only accepts a neighbour that is both one shell further in and placed on a real hex. I then try all six directions in turn until one gives a hex. Nodes off the map, or in shells beyond `m_Range`, get `nullHex`. If `Range` is 0, only the centre is set. If `Range` is larger than the built maximum, the nodes simply stop at `m_maxRange`. One thing to keep in mind is that VB's `And` does not short-circuit. The conditions stay valid anyway, because `bInnen` checks for Nothing on its own and the neighbour's hex is only read once it has returned True.

Some things outside this file still need a look. `clsRingNode` must provide `nSchale`, settable neighbour fields that can be passed ByRef to `TryGetValue`, `Hex`, and its own `Anchor`. `makeHexList` should probably skip `nullHex` entries so that painting never touches the null hex. `rGeländeEditierRing` must be initialised with a maximum that covers the largest brush range. I also need to confirm that `TerrainAnlegen` refreshes the terrain paths and marks the project as needing a save.

A test should check that a ring of range 2 has 19 nodes, with centre `nSchale` 0 and the correct shell counts, that neighbour links are mutual (a node's N has that node as its S), and that outer nodes have Nothing beyond the edge. For anchoring, the test should check that the hexes are exactly the ones within the range of the centre, that shells beyond `Range` get `nullHex`, and that near a corner of the map the in-map nodes still find their hex while off-map nodes stay on `nullHex`.